Infiltration in cooled zones with balanced mechanical ventilation comes out wrong. When the mechanical supply and exhaust are equal, the cooling-case infiltration air change rate should match the uncorrected heating-case value. Today it is inflated, which overstates ventilation heat transfer and distorts the cooling demand results. The calculation should follow the standard's infiltration formula.

In the P2 calculator, after Determine_f_V_mech sets ff_V_mech from the supply and exhaust rates, fn_inf is computed as fH_inf_time_dependent times (1 + ff_V_mech · ft_aj). The standard's form is n_inf,0 · (1 + (f_V_mech − 1) · t). With the current expression, a balanced system gives f_V_mech = 1, which still adds the full ft_aj share instead of leaving infiltration unchanged. The same expression appears in two places, the usage-day branch at step 389 and the non-usage (H_V_mech_we) branch at step 402, so I fix both to use (ff_V_mech − 1). That way an unbalanced system scales infiltration, and a balanced one leaves it at the base value. This matches the heating case.

For the test, I take an office zone with cooling (EER=3) and the ventilation sample, and check that it is cooled. Then, for every month, I assert that ff_V_mech is exactly 1 in the cooling results. I also assert that the cooling fn_inf equals the heating fn_inf to four decimals. That pins down the balanced case directly.